Spot colours such as PANTONE 185 C come out of the Mode 2 prepress conversion without the RGB value that is defined for them in the inkzone-calibration-curves database. The converted sheet's units should carry that colour, and the tests should prove it while still starting from a clean database state.

The test fixture setup clears a fixed set of CouchDB databases before each run: the sliced-jobs database, inkzone-prepress, inkzone-prepress-2 and inkzone-commands. It then runs the stub setup script and recreates the sliced-jobs database. The Mode 2 test is going to PUT a calibration-curve document, p185 with name "PANTONE 185 C" and rgb [228,0,43], into inkzone-calibration-curves. It will then assert that the spot-colour unit's rgb matches. If that database is not reset between runs, a leftover p185 from an earlier run could make the PUT conflict, or could hide a regression behind stale data.

So I am adding inkzone-calibration-curves to the list of databases the fixture deletes up front. I am not seeding curves in the fixture, because each test should declare the curves it relies on. I still need to check whether setup.sh creates this database. If it does not, the test's PUT would probably fail, so the database has to exist after setup.